The XML docs on IApertureEndpointConfig do not say where the Aperture URLs come from or how the mode picks between Beta and Prod. Callers may end up hardcoding URLs. The docs should state the interface's purpose, what backs it, and what Mode controls.

Right now the interface summary only calls it an ingestion and rendering URL pair handed to ApertureClient through an implementation such as ApertureEndpointConfig. The Mode property just says "Which mode the URLs belong to." Nothing names the source of the values, so a reader can't tell whether URLs are built in code or configured, and nothing says that Mode is what decides between the Beta and Prod pair. I'm keeping this to documentation. The interface members stay as they are, so no behaviour changes.

I'll add to the type summary that it resolves Aperture API URLs for the switch-back survey client, that it is backed by the bundled clientAppConfig.json and the switch-back-aperture-endpoint concierge setting, and that callers must read URLs from it rather than hardcode them. I'll also expand the Mode comment to mention the Beta/Prod choice. Those claims should still be checked against the implementing class and the config file so the comments stay accurate. There's no runtime behaviour here to test.